When the player drags or pauses the AI car and then resumes, the car's tracked animation speed stays out of sync with the restored clip speed. Pit-stop routines also keep running after the car is stopped. Resuming should restore a consistent speed, and stopping should halt every pit-related sequence.

In aCarCtrl.dragResume I restore mAni["R1"].speed from tempSpeed, reset the clip time and restart the AniSpeedUpdate coroutine. The aniSpeed field is left untouched, though. If AniSpeedUpdate reads or eases from aniSpeed, which I need to confirm, it starts from a stale value and the car jumps or stalls right after the drag. The simplest fix is to assign tempSpeed to aniSpeed at the same point, so both values agree before the coroutine restarts.

The stop method halts StartRaceDelay and PitAnimationPlay but leaves the other pit routines alive: crewPitAniStart, GasAction and PitOutAnimation. These can keep moving the crew or the car, or push speed back up after I set it to zero. Each one needs a StopCoroutine call by its string name, and each name has to match the name used to start it. A test should stop the car during a pit stop and check that it stays still. It should also drag and resume mid-race and check that aniSpeed equals the restored clip speed.